Under Mono, when a user dismisses the menu-pick dialog, whether by cancelling, picking an item, or confirming a selection, the main window can be left disabled and stop taking input. Dismissing this dialog, and the other modal dialogs that behave the same way, should always leave the calling window usable again. The pick must still be readable after the dialog returns.

Today fmMenuDisp is shown with Me.ShowDialog(), and every exit path ends the modal loop with Me.Hide(). That covers cmdCancel_Click, the item-pick handler that sets TypeNo, ItemName and mvFlag_OK, the one that sets mvItemSelected, and the handler that runs after the Select Case. On .NET, hiding a modal form ends ShowDialog cleanly. Under Mono, a dialog ended this way probably does not re-enable its owner, so the main window stays locked. The same Hide pattern appears in several other dialogs' cmdExit_Click and cmdOK handlers, and one of them already has a comment saying that hiding ends the ShowDialog call. I want each of those changed the same way.

I am switching every exit to Me.Close() rather than working around the owner state. A form shown with ShowDialog is not disposed when it closes, so the public fields still hold the pick for the caller, as they did with Hide. I also need to reword the comment above ShowDialog, which still says a handler calls Hide. A test should dismiss the dialog by each route under Mono and check two things: the main window takes input again, and the caller reads TypeNo, ItemName and the flags correctly.